The version labels for roll defect PDF reports are confusing. When a roll ends, the report built from the inactive roll's history is tagged as "runtime". When the operator asks for a report from the count window, it is tagged as "final scan", and that same tag decides whether the active history gets copied. The labels should say which history each report comes from: the inactive roll, or a copy of the active one.

Right now the roll-change path calls AskToCreateAndShowPdfReport with GD.Production.InactiveRollDefectHistory and PdfRollDefectVersion.RUNTIME. The count-window handler totalCountWindow_CreateAndShowPdfReportEventHandler passes ActiveRollDefectHistory with FINAL_SCAN. Inside AskToCreateAndShowPdfReport, the else-if branch checks for FINAL_SCAN and then copies the incoming history into GD.Production.CopyRollDefectHistory. So the names describe a moment in time, but what they actually control is which history is used and whether it is copied first. I want the enum values to name that directly: rdvInactive for the inactive history and rdvCopy for the active-history snapshot. That way the copy condition reads the same way it behaves.

I am renaming the members rather than adding new ones beside the old ones, because two names for one meaning would bring the confusion back. Behaviour should stay the same. The branch that copies must still fire only for the count-window request, and the roll-change path must still not copy. The enum declaration and any other uses, such as the PDF generator that may print or branch on the version, probably need the same rename. I still need to check those. A test should confirm that the count-window request still fills CopyRollDefectHistory and that the roll-change request does not.